In the resume handlers of the UnPause script, the music volume read back from saved preferences goes into a local variable named `g`. The name says nothing about what it holds, which makes these handlers harder to read and maintain. The variable should carry a descriptive name, and game behaviour must stay exactly the same.

I'm looking at two resume handlers in UnPause. The first hides UIManager_inGame's PauseMenu, resets Time.timeScale to 1 and clears GameState.Instance.isPaused. The second does the same kind of work through UIManager_PauseMenu. Both read the float "MUSICVOLUME" from ObscuredPrefs with a default of 1 and assign it to the music manager's AudioSource volume. Each time the value sits in a local called `g`, which tells a reader nothing. I'll rename it to `musicVolume` in both places. Nothing else changes: the same key, the same default and the same assignment order.

I considered folding the read into a shared helper, since the two blocks nearly repeat each other. They reach the AudioSource through different managers, though (myMusicManage versus myMusicManager), so that would widen the change beyond a readability fix. The locals are scoped per method, so reusing the same name in both methods is fine. There is no behaviour to pin down beyond a compile and a quick check that resuming still restores the saved music volume.